Location constraint rules that use the match-all filter for headings or locations are rejected by validation today. The only filter modes are strict matching, strict matching that also lets an empty expression through, and empty-only. None of them accepts "everything" unless that filter happens to match item names. A rule meant to apply to every heading or every mining location should validate cleanly, while specific names should still be checked against real items. The shared validation helper also has to keep building now that the parameter flags and numeric range behaviours it checks against have new names.

CheckFilter in ValidatorHelper switches on a FilterBehaviour before matching a filter against candidate items. StrictMatch gives no early pass. StrictMatchWithEmptyExpressionAllowed returns true when the filter's string form is null or empty and otherwise breaks out to the normal matching. OnlyEmptyExpressionsAllowed fails any non-empty filter without matching. No mode recognises the match-all filter as acceptable in itself. For a location constraint rule whose Headings or Locations is that filter, validation falls into the strict path and can fail. The location constraint validator already passes ValidatorHelper.FilterBehaviour.AllowAll for both headings and locations, with a comment saying the match-all filter is accepted. So the helper has to supply that mode.

I add AllowAll as a fourth enum member. In CheckFilter it returns true early when the filter's string is null or empty, or when FilterHelper.All.Equals(filter). Otherwise it breaks and goes through the same matching as StrictMatchWithEmptyExpressionAllowed. I could instead have callers test for the match-all filter before calling CheckFilter, or widen the existing empty-allowed mode. The first spreads the special case across validators. The second would quietly change behaviour for every current caller of StrictMatchWithEmptyExpressionAllowed. A separate, opt-in mode keeps existing rules exactly as strict as they are now.

Edge cases: the test leans on FilterHelper.All.Equals. If a user writes a filter that matches everything but is not equal to All, for example a different wildcard spelling, it still goes through strict matching and may fail. I should check how FilterHelper defines equality before relying on that. Order also matters. The empty check runs first, so filter.ToString() is called before Equals. That is no worse than the existing empty-allowed branch. A non-empty filter naming a heading or location that does not exist must still fail and report the unmatched names, so AllowAll must not turn into "accept anything".

The rest of the work in this file is follow-on renames from elsewhere. ParametersManager.ParameterFlag no longer has IsNumber, IsInteger, IsGreaterThenZero, IsGreaterThenOrEqualToZero, IsBool, IsGreaterThenOrEqualToOne or IsEqualToTwo. They are now Numeric, Integer, GreaterThanZero, GreaterThanOrEqualToZero, Bool, GreaterThanOrEqualToOne and MustEqualTwo, so IsParameterValueValid has to use the new names. The bit tests and error resources (NOT_A_NUMBER, NOT_AN_INTEGER, NUMBER_MUST_BE_GREATER_THAN, NUMBER_MUST_BE_EQUAL and so on) stay as they are. In the numeric range problem generator, MaximumNumericRangeBehaviour.InclusiveLessThanOrEqualTo becomes LessThanOrEqual and MinimumNumericRangeBehaviour.InclusiveGreaterThanOrEqualTo becomes GreaterThanOrEqual, with the yielded problems unchanged. The local helper names IsGreaterThenZero and the others keep their spelling; I leave them alone to keep this focused.

Other validators are being moved onto the renamed flags at the same time: the location flags, ActivityRate, Global and Precedence. Anything else that still uses the old ParameterFlag or range behaviour names will stop compiling. I still need to search the project for leftover references.

Tests should pin down the following for AllowAll: an empty filter passes, FilterHelper.All passes even with no candidates, a filter naming existing items passes, and a filter naming a missing item fails with that name in the result. They should also confirm StrictMatch, StrictMatchWithEmptyExpressionAllowed and OnlyEmptyExpressionsAllowed behave as before, especially that StrictMatchWithEmptyExpressionAllowed does not now accept the match-all filter early. For IsParameterValueValid, each renamed flag should still reject a bad value with the same resource and arguments, for example 0 for greater-than-zero and 2 for must-equal-two. It should also still accept good values.